In GetKeyPropertiesForEntity and GetPickListPropertiesForEntity, each result list is called `tempList`. That name doesn't say what the list holds, so anyone reading either method has to trace the loop to learn it. I'd like each local variable to be named after what it collects, key properties in one and pick-list properties in the other. Behaviour should stay exactly as it is.

Both methods look up the HierarchyEntityDefinition in `_entities` by EntityName. They then walk its `_properties` and gather matches into a list called `tempList`, which they return as an array. GetKeyPropertiesForEntity keeps properties where IsKeyColumn is true, and it guards against a missing entity, so an unknown entity gives an empty array. GetPickListPropertiesForEntity keeps properties whose Type is DataType.PickList, and it has no guard. The existing comment says that for an unknown entity it throws. The generic `tempList` name hides one of the two things that tell the methods apart. I'll rename it to `keyProperties` in the first method and `pickListProperties` in the second.

This is only a rename of locals, so there's nothing to change outside these two method bodies. The filter conditions, the null check, the asymmetry the comment describes, and the ToArray return all stay as they are. I could also rewrite the loops as LINQ Where/ToArray, or add the missing null guard to the pick-list method. Both would change behaviour or widen the scope, so I'll leave them alone. No new test should be needed. Any existing tests on these methods should still pass: the key lookup still returns an empty array for an unknown entity and only IsKeyColumn properties otherwise, and the pick-list lookup still returns only PickList-typed properties.